Every catch block in the client forms reports unexpected failures by calling Thread.Exception.Raise with "BrabevexCl" and a bare literal 36. Nothing explains what 36 means, and the same value is copied into many forms. Grepping for it or changing it later is error-prone. These calls should refer to the "unexpected error" code by a meaningful name, and behaviour should stay exactly as it is now.

Each of the three catch blocks here (close, the one with a finally, and the later handler) follows the same rule. If Thread.Exception.Number is still 0, it raises a "BrabevexCl" error with number 36, the exception's message and the exception itself. Then it calls Thread.Presentation.ShowException. The only problem is the unnamed 36. That literal is repeated in many forms and in framework code such as the Atomics component. I'll use a named code, ErrorCode.Unexpected, which I take to live in Brabevex.Client. It has to resolve to the same number, probably 36, so existing message lookups keep working. If it is an enum, Raise needs an overload or a cast that accepts it.

I'm leaving the guard on Number == 0 alone so that errors the framework has already set still take precedence. The message and inner-exception arguments also stay the same. This file is in the same namespace as another EscritaFiscal file that gains a using Brabevex.Client. I still need to check that this file's own usings resolve ErrorCode. A test should confirm that an unexpected exception still ends up with error number 36, and that an error number already on the thread is not overwritten.